The activity panel's click handlers and prefab lookups are full of explicit `(GameObject)` casts on values that are probably already typed as `GameObject`. They add clutter, and if a declared type ever changes they would hide that change instead of failing at compile time. Please remove them without changing any behaviour.

In this panel, the `onClick` lambdas on `jianTouRight`, `jianTouLeft` and each added tab item cast `sender` to `GameObject` before calling `OnJianTouClick` or `OnItemHandle`. If the `UIEventListener` delegate already hands over a `GameObject`, which is probably the case since the other panels drop the same cast, then the cast is an identity conversion and does nothing. The reward panels have the same redundant cast on `prefabs[1]`, so I'm cleaning these up together rather than leaving the pattern in some places.

The other option is to keep the casts for safety, but that gives no protection. With matching types the cast changes nothing. With a different type, a cast would turn a compile error into a runtime `InvalidCastException`. I still need to confirm the delegate signature and the element type of `prefabs` before I drop the casts. There is no new behaviour to test. A quick check that clicking the arrows and tab items still routes to the right handlers is enough, and a clean compile is the main signal.